The profile screen reports challenge progress out of 25, but the game now has 50 challenge levels, so the ratio is wrong. The star-unlock data should also give the nearest star thresholds below and above a player's total. Startup tests should cover both.

ProfileUI builds the challenge label from iChallengeLevelCount plus a hardcoded "/25" suffix. The challenge set has grown, so the suffix must become "/50". I am keeping it a literal rather than deriving it from a level list, to match how the label is built today. The startup test that checks the profile screen for Sam then expects "1/50" next to the unchanged time, win and progress values.

The same test already pins the unlock table: the first minMaxStarForCars entry is (10, 25) and the second is (0, 0). I want the star lookups to return the thresholds around a given total. For 12 stars the nearest lower threshold is 10 and the nearest higher is 25. The all-zero second entry probably has to be skipped so it does not pull the lower bound to 0. I will assert GetNextLowerStars(12) and GetNextHigherStars(12) together against (10, 25) on that data. Behaviour at exactly a threshold, and above the highest one, still needs a look.